Two spots in the database updater carry needless noise. The version lookup casts its query result to Object before calling ToString. The batch runner copies each loop item into a separate local before executing it. Both should read plainly, with the same behaviour, and the version comment should stay accurate about the null case.

When reading the current version, the code casts the result of executeRequeteSelectUnique to Object and then calls ToString. If that method already returns an object or some reference type, the cast adds nothing. ToString still throws a null reference either way when the query returns null. I'm dropping the cast and rewording the comment so it still warns about the null case without mentioning a cast. I'm leaving the null failure as it is on purpose, because this is a tidy-up and not a behaviour change. I should still check the declared return type: if it is a value type or has an unusual ToString, removing the cast could change things.

In the batch loop, the local _requete is declared up front and reassigned from str on every pass, only to be handed to executeRequeteAction. I'm passing str directly and removing the local. Batch order, the skip-on-throw behaviour and the rollback by Update all stay the same. Any existing test that checks the version string and the order batches run in should pass unchanged.